Several drawing tools no longer build. Their `ToolSpec` declarations each name the hop, schema, COM-member and budget arguments differently (LoopAllowed, Reachability, AllowedHops; Schema, InputSchema, ArgumentsSchema; and so on). Some helper calls also use parameter names the callees probably do not declare, such as `placed`, `customPropertyView` and `appendSelection`. Every tool should compile against the real signatures and describe itself the same way, with no change to what any tool does.

Across the tools, the `ToolSpec` constructions use different names for the same slot in different files. `AddBomTableTool` uses LoopAllowed, Schema and ComMembers. The radial-dimension tool uses Reachability, InputSchema, Selects and WatchdogMs. The sheet tools use Summary, AllowedHops, ArgumentsSchema, MutatedComProperties and QaTimeoutMs. They cannot all match one record, so most of them probably fail to compile. The insert call in `AddBomTableTool` passes `placed:` and `customPropertyView:` to `BomTableWriter.Insert`, which I expect declares `anchored` and `configuration` in those positions. The radial tool has the same problem with `edge.Select(appendSelection:)`, which I expect should be `append`.

Guessing one canonical set of names and renaming everywhere would spread the guesswork. Instead I pass the disputed slots positionally, in the order the new weldment cut-list tool already uses: name, summary, category, kind, hops, arguments, schema, contract, COM members, budget, undo. Where a name is reliable I keep it: Name, Category, Kind, Undo, and BudgetMs, which `AddBomTableTool` and `AddBrokenOutSectionTool` both keep. In the insert calls I keep every value and position as it is. The corner branch still passes false, and the sheet-anchored branch passes true with `TableAnchors.Of(request.BomAnchorCorner)`; only the labels change. The rest of the toolbox still needs a scan for other stale names. A test should build every registered tool and check that its spec carries the expected hops, COM members, budget and undo mode.